In abstractKind, the parameter of calculateOverhealAmount is misspelled "multipler", and Priest's override repeats the typo. The parameter of calcSpecialAttackFactor has the same name as the method itself. Both make the code harder to read and search. The names should be clear, with no change in behavior.

The base abstractKind.calculateOverhealAmount takes a float named "multipler" and returns it unchanged. Priest overrides it. That override returns the value as is when kindLevel is 0, and otherwise multiplies it by xAmount[kindLevel - 1]. calcSpecialAttackFactor takes a float array whose parameter is also called calcSpecialAttackFactor, and it returns that array. Inside the body, the name reads as if the method were calling itself, which is confusing even though it compiles. I'll rename the parameters to "multiplier" and "specialAttackFactor". These are purely local renames, so behavior stays identical.

The override has to be updated too, so that base and derived signatures keep consistent names. This matters mainly if any caller uses named arguments, because those resolve against parameter names. Any other override of these virtuals, and any named-argument call sites, still need a look. The edit is mechanical, so no new test is strictly needed. The existing behavior to keep is this: the base returns its input, and Priest at kindLevel 0 returns the multiplier unchanged, otherwise scaling it by the xAmount entry at kindLevel - 1.